When a boss is beaten in this level, its loot crates have nowhere to land, because the built scene has no named drop points for them. The scene should provide a fixed set of crate landing positions, so the boss loot drop works instead of failing.

Right now this builder sets up the spawn points (Spawn1, Spawn2, CaptureSpawn) and then the CapturePoint under ground. There is no object marking where loot crates should fall. The game code that drops a beaten boss's loot probably looks up its landing spots by name, "Crate" plus an index, and gets nothing back. I still need to confirm how many it expects; I plan for eleven, Crate1 to Crate11. Placing crates at the boss's position at runtime would mean changing that game code. Supplying named children of ground fits how this builder already provides Spawn1 and CapturePoint.

I lay them out in a grid. The column comes from i % 4 and the row from integer i / 4, spaced 8 units apart, starting at z = -30. Because the index starts at 1, the first row has only three crates. The positions still never overlap. A test should build the scene and check that every Crate child exists at a distinct position, and that a boss defeat drops its crates without error.